Validating an object whose nested validatable types refer back to each other, directly or through a chain, never finishes, because the member walk recurses forever. I want such cycles to stop cleanly so these models can be validated. A null nested object should also stop breaking the walk when its own properties are read.

Today GetAttributeMembers resets m_memberInfo and calls m_GetMembers on the root type. For each readable property whose type is assignable to IValidatable, m_GetMembers recurses into the property's declared type and passes the live value from pi.GetValue. Because the walk follows declared types rather than instances, a type A that holds a B, which holds an A, recurses without end. There is a second problem. When a nested value is null, the next level still calls pi.GetValue(validatable, null) on that null, which probably throws for instance properties. I'll guard it: a null parent yields a null child, which matches the comment that null nested objects are still walked with a null validatable.

To break cycles I'll keep a set of the types on the current recursion path and skip a property whose type is already on it, removing the type once that branch returns. A global visited set would be wrong. The same type can legitimately appear under two sibling properties, and each needs its own member entries. I only track nested property types, not the root type, so a child of the root's own type is still entered once before the cycle stops. Like m_memberInfo, the set is a per-instance field that is reset on each call, so concurrent use still shares state, as the existing comment already warns.

Tests should cover an A↔B cycle that terminates, a self-referencing type, two sibling properties of the same type that are both collected, and a null nested object that does not throw.